When a datum transformation has only one step and that step runs in reverse, the serialized JSON drops the direction, so the service applies it forward and projects data wrongly. A single reverse step should keep its direction when written out.

Right now, when TransformationSteps holds exactly one entry, the serializer returns a bare object holding only the escaped Wkt. The comment even admits that TransformForward is dropped. That is harmless for a forward step, because forward is probably what the consumer assumes by default. A single reverse step, though, becomes indistinguishable from a forward one. Multi-step lists go through the "geoTransforms" array path, and that path presumably writes each step's direction. So one-step reverse transformations are the only case that loses information.

The smallest fix is to narrow the shortcut so it applies only when the lone step is forward. A single reverse step then falls through to the array form. I prefer that to adding a direction key to the bare object, because the existing array path already knows how to express direction. It also keeps the compact output unchanged for the common forward case. The null or empty case still returns an empty string. Tests should cover three cases: one forward step still gives the bare wkt object, one reverse step gives the geoTransforms array with its direction preserved, and quotes in the Wkt are escaped in both.